In QuickBooksAdapter.ImportVendors, the vendor query request is built with a redundant "as VendorQueryRequest" cast on a value that already has that type. This is noise that hides intent and draws analyzer warnings. The call should read cleanly while behaving exactly as it does today.

ImportVendors fetches every vendor with one unfiltered query. It calls QuickBooksFacade.ExecuteQuery<QuickBooksVendor, VendorQueryRequest>, passing _connectonContext and new VendorQueryRequest() as VendorQueryRequest. The "as" does nothing. The expression already has the static type VendorQueryRequest, and a freshly constructed object is never null, so the conversion can't change the value. I'll drop the "as" and pass the new request directly. I'm keeping the explicit generic arguments, since only the cast is at issue. The odd _connectonContext spelling belongs to a field, and renaming it would be a separate change.

This is the same clean-up as in the other files: a cast of ReadRequiredElementAsEnumName and ReadRequiredElementAsEnumID results that already return the enum type, and a FindOptions cast on project. It's probably worth checking the rest of the adapter for similar patterns. Behaviour doesn't change, so no new test is needed. The existing vendor import coverage should still pass, with the same query sent and the same vendor list mapped.